An XML notification's hash should depend only on the message content, not on how the XML is laid out. Today the same message written with line breaks and tab indentation may hash differently from its compact form. That lets one notification count as two, so duplicates are not recognised.

XmlNotification takes a recipient, a subject and an XML body, and exposes a Hash. That hash should act as the message's identity, probably so repeated notifications can be spotted. If it is computed over the raw body, "<m>\r\n\t<c>1</c>\r\n</m>" and "<m><c>1</c></m>" give different values even though they carry the same data. I still need to check how Hash is built today and change it if it does not strip carriage returns, line feeds and tabs before hashing. I prefer stripping only those three characters over normalising all whitespace or parsing the XML. Spaces can be meaningful inside text values, and parsing would fail on malformed bodies.

The test pins down three things. First, the indented body and the compact body hash the same. Second, the hash is 32 characters long, which probably means a hex digest, and its format should not drift. Third, a real content change, 1 versus 2 inside the element, still gives a different hash, so the normalisation cannot collapse distinct messages into one.